Receipts printed on the fiscal printer have two problems. When an order contains the same product more than once at different unit prices, those lines are merged into one line at an averaged price, so the printed price matches no line of the order. Every item is also sent to the printer under the same VAT group, whatever the product's actual VAT rate. Items with a 0%, 1% or 8% rate are therefore reported under the wrong tax group. Each item should print with its real unit price and its correct VAT group, so receipts and tax totals are accurate.

Before printing, the order details in `siparisDetaylari` are grouped by an anonymous key: discounts, stock reference and names, unit fields, VAT, VATINC and STOK_KODU. Each group's `PRICE` is set with `gcs.Average(a => a.PRICE)`, `AMOUNT` is summed and `GRUP_ADET` is counted. Price is not part of the key, so two lines for the same product at different prices collapse into one line at an averaged price. Later, `detay.PRICE` is rounded to two decimals and passed to `Printer.PrintItem`, so the averaged figure goes straight onto the receipt. It also flows into `tut` and `topTutar`.

The simplest fix is to add `c.PRICE` to the grouping key and take `PRICE` from `gcs.Key.PRICE`. Lines with identical prices still merge and their amounts still sum. Lines with different prices stay separate. I don't want to drop the grouping altogether, because merging identical lines is clearly intended.

For VAT, `PrintItem` is called with a hard-coded `4` in the VAT-group slot. I'll turn `detay.VAT` into a decimal by parsing its string form and map it to the printer's group index: 0 becomes 1, 1 becomes 2, 8 becomes 3, and every other value becomes 4. That keeps the old behaviour for the 18% rate, which is also tracked through `matrah18`. The catch-all also means any other rate, such as a changed statutory rate, silently lands in group 4. The printer's actual group configuration still needs a look to confirm the 1–4 numbering matches how the device is set up. Parsing through `ToString()` depends on the current culture's formatting of VAT, which is probably fine for whole-number rates.

The variable naming around the call is unclear: `dPrice_` holds `AMOUNT` and `dQty_` holds the rounded `PRICE`. I'm not changing that here. A test should check three things. First, two details for the same stock with different prices give two grouped rows, each with its own price and summed amount. Second, identical-price lines still merge with the right `GRUP_ADET`. Third, VAT values 0, 1, 8 and 18 produce group indices 1, 2, 3 and 4 respectively.